The error-log writer gives its StreamWriter the meaningless name text2. That makes the log-appending code harder to read than it needs to be. It should have a descriptive name, in line with the clearer naming being applied elsewhere, and the log output must stay exactly the same.

The method appends one line to C:/Taltevia/Files/Error.Log2, creating the file first if it is missing. It opens a StreamWriter in append mode and writes the short date, the HH:mm time, the message and the COMS port, separated by commas and ending with the writer's NewLine. The writer variable is called text2, which says nothing about what it is. The same cleanup is replacing names like flag, x, num and b with descriptive ones in other places, so I rename this one to writer.

This is a pure rename inside the using block. The path, the append flag, the field order and the newline handling all stay as they are. A comma inside Message still adds an extra field, and the comment already says so. There is nothing else to change. A test only needs to confirm that a logged entry still produces the same single comma-separated line, appended after any existing content.